The world-server error tests seed the existing world-server character KimW at level 30. That value probably no longer fits the scenario these tests are meant to cover. Both tests should start from a level 15 KimW. The sign-in conflict popup should then report that level, so the tests keep exercising the replace-or-continue flow with a character that fits the intended scenario.

Both tests build a `GameSession` whose setup adds the account string "0:kim01:pass1234:KimW:30" to `_accounts`. From the popup text the first test checks, the last field is the character level. `TheSameSignInOnTheWorldServerIsReplacedOnlyWhenAsked` asserts that `[WorldServerInfoPopUpUi]` shows "plays KimW (level 30) on the world server". `GoingOnWithTheWorldServersGameLeadsToItsLogin` uses the same seed but never checks the level text. I want both seeds to say level 15. The first test's expected popup text has to change with its seed, or it fails on the hard-coded "level 30". I could change only the assertion, or derive the expected text from the seed. But keeping the literal values side by side in each test reads more plainly and matches how the file is written now.

The second test gets the same edit even though it does not assert the level. That way both tests describe the same world-server character, and a later check on that test won't trip over a stale 30. I still need to check whether other tests or helpers, such as `WorldServerTest.SavedAccount`, rely on KimW being level 30. The first test should keep pinning the popup's level text (now 15), along with the unchanged checks that `_nation` stays 1 until the player confirms.